When a label on the print paper is resized by dragging its left or top edge, or a corner that includes one, inward past the smallest allowed size, the label stops shrinking but slides sideways or downward. Its right or bottom edge moves even though it is not being dragged. The opposite edge should stay fixed, so the label stops at the minimum size where the user left it.

PrintText_MouseMove applies each step in the switch on m_MousePointPosition and only afterwards clamps Width to MinWidth and Height to MinHeight. For a left- or top-side step, the switch probably shifts Left or Top by the mouse delta and shrinks the size to match. When the clamp then raises the size back to the minimum, Left or Top keeps its shifted value, so the far edge is pushed out. I record this.Right and this.Bottom at the top of the handler, next to Wide and High, before the step changes anything. When a clamp fires I set Left to RightEdge minus MinWidth, or Top to BottomEdge minus MinHeight. Rebuilding the edge from the old Width after the step would be more roundabout, and saving the edges up front matches how Wide and High are kept.

The fix applies only to the positions that move that edge. The width case covers MouseSizeLeft, MouseSizeBottomLeft and MouseSizeTopLeft. The height case covers MouseSizeTop, MouseSizeTopRight and MouseSizeTopLeft. Right and bottom drags keep clamping as before. The top-left corner can trigger both corrections in one step. The lock check still runs after the clamp. A test should grab the top-left corner of a label already at minimum size, drag inward, and assert the full Bounds, not just Size, so a shift of the far edges is caught.